The loops in the command-visibility checks name their loop variable `field`. That reads badly next to surrounding members and is inconsistent with the other command-visibility code being touched alongside it. Rename the variable to something clearer so the code reads uniformly. Behaviour must stay exactly the same.

Two checks here walk `this.DataSourceSettings.DataFields`, calling `FillFromSchema()` first when needed. The first returns true if any field is both a measure and visible. The second returns true if any field is visible and is not an `ImageDataField`, because image fields can't serve as X axis values. Both use a loop variable called `field`, which is a generic name. It can probably be confused with a member or a concept elsewhere in the class. The sibling visibility checks for item, group, sort, field and pivot commands are getting the same rename, so I want these to match.

I'll rename the variable to `dataField` in both loops and update every use. That covers `IsMeasure`, `Visible` and the `is ImageDataField` type test. I'm not changing the loop structure, the conditions or the early `return true`. A LINQ rewrite is possible, but it would change more than naming. Nothing else depends on a loop-local name. Existing tests for command visibility should pass unchanged, and a build confirms no stale `field` reference remains.